The app-transfer tests check the clipboard-picture safeguard by calling the thumbnail decoder directly. That proves a helper returns nothing for a bad PNG. It does not prove that a user who picks "send clipboard" with such a picture gets refused with the right message and no file left behind. Nothing covers sending one text to two devices at once and seeing it complete on both. I want both behaviours pinned down through the running window and view model over the fake service, the way a user meets them, so a regression in the wiring fails a test.

Today the test named for a huge or non-picture PNG writes two files into a temp folder and asserts that `Platform.Thumbnails.DecodeLimited` returns null for each at a limit of 432. The first file is a PNG header whose IHDR declares a very large image. The second is plain text with a .png name. The test is narrow: it exercises one helper and says nothing about how the clipboard send path uses it. If the send menu stopped consulting the decoder, or stopped showing a message, or wrote the bytes to disk before deciding, this test would still pass. The same drift is visible across the suite: unit-level checks of the fake service and the updater are being lifted to checks through the app. This file should follow.

For the clipboard case, I plan to build the `MainWindow` over the started fake service and wait for `model.CanSend`. Then I find the send menu's item by its automation id, "menuSendClipboard", and raise its click. That is the real entry point. It avoids poking the feature's internals and still runs on the UI thread through `UiThread.Run`. To feed it bytes, I need a clipboard I control. `TextFeature.ClipboardFor` looks like the seam for that. It should hand back a small fake that reports focus, has no text, and returns the given PNG bytes. The fake goes in as a nested sealed class that implements `Platform.IClipboardAccess`. I will check that it matches that interface exactly. I also point `TextFeature.ClipboardFolder` at a fresh temp subfolder, so the test can check afterwards that nothing was saved there. I capture the user-facing messages through `Ask.Told`. All three hooks are process-wide, so I restore them in a finally block and close the window, so later tests are not polluted.

The two inputs need care. The first keeps the PNG signature and an IHDR that declares 65536 by 65536 pixels. That must be refused as too large, with the message from "text.clipboard.tooLarge". The second is a 1 by 1 header whose first signature byte is zeroed, so it is no picture at all. That should produce "text.clipboard.empty", not a decode attempt. I click once per input and wait until the told count grows before moving on, so the two messages arrive in order and one assertion can compare the full list. The folder check allows for the folder never being created, as well as for it existing but holding no files.

While here, I add the missing multi-device text case. I take the ids of "Anna's MacBook" and "Office PC" from the trusted devices. I open a `TextSendPreview` for a short text aimed at the first, await its `Checked` task so the device choices are settled, and then tick the second device's box. I assert that `Send` returns true. Then I wait until the service has a completed transfer of kind Text for each id. This catches the preview sending only to the device it was opened for.

The new clipboard test needs `Avalonia.Automation` for `AutomationProperties`. The other helpers, `Started`, `Until` and `Strings.Get`, are probably already in use in this file, but I will confirm. The old direct-decoder test goes away, because the clipboard test now covers its two cases end to end. If the decoder is tested elsewhere at unit level, that is fine, but it does not need to live here.

The test should pin down three things: the exact message for each kind of bad picture, in order; that no file reaches the clipboard folder for either; and that a text send chosen for two devices completes on both.